Several of our UI tests open with the same two steps before they can check anything: they write an SD "read all" image (the CLNFTM150.dat file with A-band channel 2 set to 146.52 MHz), pick it in the file dialog, and click the ALL read menu item. Each test repeats these lines by hand. This makes the tests noisier than they need to be, and if the fixture or menu name ever changes, each copy has to be found and edited. I want this setup written once and reused, with every test keeping its current behaviour.

Right now five tests each start the same way. They call Ui.ChooseFile with the result of Write(dir, "CLNFTM150.dat", AllImage("146.52")), then Ui.Click(main, "aLLToolStripMenuItem"). After that, the data form holds a loaded image and saving and writing become possible. Some tests first store Ui.TempDir() in a local dir because they need it again later, for example for mine.FTM150 or out.dat. Others pass Ui.TempDir() straight in. Apart from that the setup is the same, but it is copied in each test, so it is easy for the copies to drift apart.

I'll pull those two calls into an internal static helper that sits next to AllImage and Write. It takes the AdmsForm and the directory, and returns nothing. It needs the directory as a parameter because the tests that use dir later must read from the same folder they will save into. I'll also give it a one-line summary saying what gets loaded, because the meaning of the hard-coded "146.52" value is currently only implied. Callers that don't reuse the folder can keep passing Ui.TempDir() inline.

I thought about going further: having the helper also start the form, fetch the DataForm, or return the temp dir. But the callers differ too much for that. One test doesn't use a DataForm at all. It sets the language and mask ID before Ui.Start and checks menu text. Others call Ui.Data before loading, and one calls Ui.Start inside an extra nested block. A helper that only reads the file keeps each test's ordering exactly as it is now. That matters, because Ui.Data is called before the read, and I don't want to change when the data form exists in relation to the load.

The helper must behave exactly like the inline code. It uses the same file name, the same frequency string, and the same menu item name, "aLLToolStripMenuItem". This is not the write item, "aLLToolStripMenuItem1", which one test clicks right afterwards, so I need to keep the two apart. The file name also matters because tests later look for or overwrite files in that same directory. The helper writes the image with Write, which returns the path that ChooseFile queues, so the order is unchanged. Nothing outside this test file should need to change, since the helper is internal and only the tests here call it.

No new test is needed. The existing assertions already pin the behaviour: the second row reads "146.52000", IsSend is true, IsSave is false, and the later save and write flows still produce their files. If those assertions still pass after every caller switches to the helper, the refactor has kept its meaning.